The text box that shows when a latency test run ends is named PitcherEndStartValue, which reads as if it held a start time. It sits beside PitcherRunStartValue and is labelled by PitcherRunEndLable, so the name misleads anyone reading or extending the Pitcher form. It should be renamed to match its purpose, with no change in what the user sees.

This file declares the field PitcherEndStartValue next to PitcherRunStartValue and PitcherRunEndLable, and gives it a tooltip that calls it the end time of the latency test run. Other code uses the same field too. The designer creates and lays it out, the termination handlers write the end date/time into it, and the report summary reads it into SessionInfoRTB. The name mixes "End" and "Start", which makes it hard to tell what the box holds. PitcherRunEndValue mirrors PitcherRunStartValue and the existing label's naming, so I'm choosing it.

A C# field rename breaks the build wherever the old name is left. So I'm changing the declaration, the tooltip call here, and every use in the designer, the handlers and the report code together. The designer also sets the control's Name string, so that changes as well. Location, size, font, cursor and TabIndex 53 stay as they are, so the form looks the same. While I'm doing this I'm also fixing a few other unclear local names, such as the "Toras" percent strings and the padding buffer. The check is a clean build, and a test run showing the end time in its box and in the report text.